The 3D view of a smoothing or Huff map cannot be saved as SVG. Users who want to finish that view in Inkscape or another vector editor have no way to get it out.

SVG export of the multiple-circles map has a separate fault. For the default legend placement, the identity text is written in Illustrator syntax into the SVG file, so the output is not valid SVG.

Wanted: the 3D view saves to SVG, and also opens in Inkscape when that mode is on. It should look like the screen, drawing cells back to front in their class colours, followed by the smoothing legend. The multiple-circles SVG should contain only SVG.

In `C20a_CerclesMultiplesTracerSVG`, the `Case Else` branch of the legend placement writes the identity line through `ENREGISTRER_CARTES_AI.IdentiteEcrireTexteAI`, passing it `_INITIALISATIONS.FileStreamAI`. That stream holds the open SVG file at that point, so Illustrator text operators go straight into an XML document. The fix is to call `IdentiteEcrireTexteSVG` on the same stream, the way the other SVG writers in this module probably do. Any SVG saved with that legend position should then parse cleanly.

For the 3D view, the cell geometry already exists. Each node of `points` holds its perspective projection in `trans(1)` and `trans(2)` and its depth in `trans(3)`. `DoitTracer` says which cells are drawn, and `Klasses` gives each cell's class. The screen paints cells from back to front. A vector file has to do the same, or near cells end up covered by far ones. I want the AI export and the SVG export to agree on that order. So both use one ordering routine in the AI module, `Carreaux3DOrdonnes`, which sorts the drawn cells by the summed depth of their four corners. The alternative is copying the sort into each writer, and then the two copies could drift apart. The sort is not stable, so cells of equal depth may come out in any order. Equal depth means the cells do not overlap along the view, so that order does not matter.

The SVG writer follows the shape of `C8a_LissagesTracerSVG`. When `YaInkscape` is set, it writes `Temp.svg` in "Rennodex alias" under My Documents. Otherwise it asks through `NommerFichierSVG` and leaves without opening anything if the name is empty. It then writes the prologue and opens one Inkscape layer. The layer is named after the colour variable for "Lissages" and after the circle variable for "Huff", read from `TypeCarteEnCoursOld`. Each cell becomes one closed path through its four corners.

The y axis is where the two formats differ. In AI, y runs upward, so that writer uses `YmaxTousCalques - trans(2)`. SVG y runs downward like the screen, so I keep `YminTousCalques + trans(2)` unflipped. The fill colour comes from the same `PinceauxChoroPost` table, converted through `CouleurHexaSVG`. I clamp the class index to `UBound(PinceauxChoroPost)`, because a class past the last pen would otherwise throw. The stroke is black when `ContourCarreau` is 1 and "none" otherwise, with a width of 0.2. After the layer comes `C8b_LissageLegendeSVG`, then the closing `</svg>` tag and closing the file.

The three SVG entry points need to be reachable from outside this partial module. `C20a` and `C8a` change from Private to Public, and the new routine is Public from the start. A macro's save line can then route to them, and tests can drive them. I still need to check where the map type is dispatched and add the 3D case there for both SVG and AI. The Temp path must use "Rennodex alias" with that exact casing, matching what the KML export now uses.

Tests should pin down several points:
- A multiple-circles SVG with the default legend loads as XML and contains no AI operators.
- A 3D export has one path per drawn cell, in ascending summed depth, with the y values not flipped.
- The fill follows the class, and a class past the pen table still gets the last pen.
- The stroke switches with `ContourCarreau`.
- An empty file name leaves no file behind.
- With `YaInkscape` set, the file lands at Temp.svg in the alias folder.